In the waypoint manager's fallback search, the nearest-waypoint pick ignores the escalator rule the main pass uses. It can choose a waypoint that doesn't fit the current escalator context, or one whose far end offers no valid way off an escalator. The fallback should only accept waypoints the main pass would also accept.

In this fallback loop, a closer candidate is accepted when `closestDistance > distance` and an escalator compatibility check passes. That check reads the escalator fields of `waypoints[j]`, but the distance comparison and the comment ("same escalator rule used in the main pass") point to `waypoints[i]` as the candidate being weighed. So the rule is probably checking the wrong waypoint's `escalatorLeft` and `escalatorRight`. That lets a waypoint through whose own escalator state doesn't match `closestWaypoint`. It can also reject a good one.

I'll point the check at `waypoints[i]` and keep the existing left/right logic unchanged. I'll also require that `HasNodeValidEscapeEscalator` holds for `waypoints[i].GetMostDistantNode(origin)`, which blocks picks whose far node is a dead end. That helper still needs a look, to confirm it behaves as the main pass expects. I'm keeping this inside the existing condition rather than adding a separate filter pass, so the debug branch and assignment stay as they are. A test should pin down three cases: a candidate with mismatched escalators is skipped; a candidate whose most distant node has no valid escape escalator is skipped even when it is closer; and a compatible candidate is still chosen.